The lookups for employees and database names in VorgangsCache copy the whole cached dictionary on every call, even when every requested id is already cached and nothing gets added. These lookups run often, and the cached maps can be large. The result is allocation and copying on the hot path with no benefit. When nothing is missing, the lookups should read the cached dictionary directly. The shared cached instance must still never be changed in place, because other callers may be reading it while missing entries are added.

Today the employee lookup and GetDatabaseNames, along with its async twin GetDatabaseNamesAsync, all wrap the value from FromCache in a new Dictionary as soon as HasCachedData reports a hit. Each then works out which requested ids are missing. Only if some are missing does it open a data context and add rows to the copy, and the copy then replaces the cached instance. The copy exists only to avoid mutating a dictionary other callers may be reading. In the common case where every id is already cached, it is pure waste: a full allocation and enumeration of the cached map, which is then only read.

I want to defer the copy to the point where mutation becomes possible. I read the cached instance directly. I compute the missing ids against it, which is a read only. Then, as the first step inside the branch where missing ids exist, I reassign the local to a fresh Dictionary built from it, and only then query and add. Everything after that point sees the copy, so the shared instance is still never written. When there is no cached data, the fallback is already a new empty dictionary. Copying that again in the missing branch is a small redundant allocation. It is not worth a separate code path.

Another option is to make the cache hold immutable or concurrent dictionaries. That would touch every consumer of these cache types and how FromCache is used elsewhere, so it is far broader than this. Reading first and copying before writing keeps the existing replace-on-write contract intact.

The GetDatabaseNames comment claimed a copy is always taken. I'll reword it to say that missing names are added to a copy. The employee comment about filtering to the requested ids still holds, because the filtering happens on whichever instance ends up in the local. Callers should probably get filtered results rather than the raw cached dictionary, and I should check that the returned value is never the cached instance itself being handed out for mutation.

A test should pin down two things. When all ids are cached, no database context is created and the cached dictionary is unchanged. When some ids are missing, a dictionary reference taken from the cache beforehand is left untouched, while the cache afterwards holds a different instance that contains the new entries. The async path needs the same test.